The three drive warnings (removing a drive whose health is not excellent, adding a network drive, and adding a network drive to a pool with no physical drives) are the same dialog built three times, each with its own layout and setup code. Any fix to one must be repeated in the others. I want one shared dialog, while each warning keeps its own title, text and existing translations.

Today RemoveDriveWarning, NetworkDrivesWarning and NetworkNoDrivesWarning are each a partial ShroudDialog with their own designer layout. Each constructor does the same work: InitializeComponent, DPI scaling, the test-mode window text, the brand owner label, the header colour, the "volume_monitor" logo, and the Yes/No buttons. Only the title and the warning text differ. I will move the layout and that setup into one shared base, DriveWarning, whose protected constructor takes the owner, the title and the warning text. The three warnings then become plain subclasses that pass their two strings. I could instead have made one public dialog and passed the strings in at each call site. Keeping the three named classes, though, leaves the call sites as they are and keeps each warning's identity.

That identity matters because Language looks up texts by window name. The shared designer sets Name to "DriveWarning", which would point every warning at the same keys and break the translations that already exist. So right after InitializeComponent the base sets Name to GetType().Name, and each warning still resolves under its old name. The NetworkNoDrivesWarning designer file becomes the shared one, with a neutral placeholder title. The other two designer and resource files have to be deleted and the project file updated. A test should check that each warning's Name equals its class name and that its translated title and text still load.